Each test builds a fresh scene in the same process, but the game's static input state carries over from the last run. A ranking window left open can hold home's keys for the next test. Also, the medal shop and ranking entries on the home menu need their prefabs available in every scene, not only in tests that register them by hand.

Scene.Build today calls Host.Reset, then sets up the platform, the save folder, the canvas and the soft-key pad, and then creates GameMain. It leaves the game's own statics alone: InputKey and commonCanvas.keys keep whatever the previous run left behind. In a real game each run is a fresh process, so tests that build several scenes one after another see stale input. The ranking tests already call InputKey.allOff(false) in Dispose for exactly this reason. I want Build to do that reset itself, and also clear commonCanvas.keys through reset and reset2, right after Host.Reset.

Home's menu entries 6 and 9 instantiate the purchase and ranking prefabs. So I register them in Build, together with PadScene.Build on the canvas, before GameMain starts. HomeTests still calls Register again after Build, so registering twice probably needs to be harmless; I should check that. A test should open each menu entry and return, then build a second scene after leaving a ranking window open and confirm home still reacts to keys.